Across the tutorial code and a few controllers, every access to a scene singleton is spelled through the generic base, for example MonoSingleton<MainUI>.instance or MonoSingleton<BlockManager>.instance. The tutorial step code calls this many times per method, which makes long lines, such as the TutorialBlocker and TutorialHand calls, hard to scan. I want these call sites to read the singleton straight off the concrete type, written the same way everywhere, with no change in behaviour to the tutorial flow, the debug panel or harvesting coin animation.

The tutorial class reaches three singletons through the generic base: TutorialView once in the constructor to fill _tutorialView, MainUI many times for TutorialBlocker and its TutorialHand, and BlockManager in Step2_PaintFirstExperience, OnFirstBlockPointerDown and RemoveEventHandlers to find the first block and to add and remove the BlockPointerDown handler. Nothing here is broken. The problem is noise. A call like MonoSingleton<MainUI>.instance.TutorialBlocker.TutorialHand.SetTipOn(...) buries the part that matters, which is where the hand points and at what angle, behind the generic spelling.

Since MainUI, BlockManager, TutorialView and TileManager are used as MonoSingleton<T> with themselves as T, they probably derive from MonoSingleton of their own type. If so, the static instance member is inherited and reachable as MainUI.instance. C# resolves a static member named through a derived type to the same member on the base, so the compiled call is the same property or field access on MonoSingleton<MainUI>. The lookup, lazy creation and any null handling inside the base stay exactly as they are. That is why I am rewriting the spelling and not the mechanism.

The code does suggest other routes. I could cache MainUI.instance.TutorialBlocker in a field, the way _tutorialView is cached from TutorialView, or add a private static accessor like the Blocker property the other tutorial class already has. Caching in a field changes timing: it would read the singleton at construction rather than at each call, and I have not checked whether MainUI is always alive by then. A per-class accessor only tidies one file and leaves the other call sites in the old style. Plain T.instance keeps each read where it happens today and reads the same in every file. I am leaving the existing Blocker property in the other tutorial class in place and only changing what it points through.

The edge case I need to check is whether any of these types declares its own static member named instance, for example one that hides the base with new. If one does, T.instance would bind to that member instead of the base one and behaviour could differ. I still need to look at MainUI, BlockManager, TutorialView and TileManager for that before trusting that this is a pure rename. Subscription symmetry also matters. The handler is added in Step2_PaintFirstExperience and removed in both OnFirstBlockPointerDown and RemoveEventHandlers. All three must resolve to the same BlockManager object, which holds as long as they all go through the same inherited member.

The same replacement has to go wherever the pattern appears: the other tutorial class's constructor and Blocker property, DebugPanelController's fill-layer debug action calling ColorHoleLayerForDebug, and the lobby controller calling TileManager's AnimateAllHarvestingCoins. I should search the project for any remaining MonoSingleton<...>.instance uses so the style ends up uniform. A partial sweep would leave exactly the inconsistency I am trying to remove.

For verification, the main check is that the project compiles and that no hiding member changes what binds. Behaviourally, a play-through of the tutorial should show the same things. Step 0 should block everything except the first tile button, with the hand at 180 degrees. Step 1 should select block 1, point at the block at (7, 0, 1) and advance on the first pointer down. Reaching the first stars should block everything and reveal energy and coins. The back-button step should hint correctly. The recurring uncompleted-tile hint should hide and re-arm the hand as before. A small edit-mode test, if the singletons can be built there, could check that T.instance and MonoSingleton<T>.instance return the same object for each of the four types.